Path nodes in the generated client, such as the tenancy currencies node, cannot be constructed with their parent node and the internal client. Their client field is never set, and they never register their URL segment. Each node should be creatable from its parent, carry the client, and add its own segment, so that requests build correct paths and can actually be sent.

Today `TenanciesTenancyIdCurrenciesNode` declares a readonly `_internalClient` but has no constructor that assigns it. Nothing tells the `RequestNode` base which parent it hangs under or that its segment is "currencies". The indexer for `CurrencyId` probably passes `_internalClient` down to the child node, so a null would spread down the tree. The same gap exists across the other node classes, such as alerts, admins, probe, roles, organizations and the inshop nodes. So this is a repo-wide fix, not a single file. I add a constructor taking `RequestNode? parent` and `InternalBifrostClient`, which calls `base(parent, "currencies")` and stores the client. This keeps the field readonly and makes the path segment explicit per class, instead of working it out from the class name.

The parent is nullable, so root nodes like `ProbeNode` or `RolesNode` can sit at the top. Id-bearing nodes need an extra `Guid` passed to the base along with a segment name such as "alert-id". Call sites that create these nodes probably need to be updated to pass parent and client. A test should check that `tenancies/{tenancyId}/currencies/{currencyId}` resolves to the expected path and that the client reaches the leaf node.